On the Spatial Domain tab, the G-polygon list has Add and Edit buttons, but neither does anything useful: a user cannot enter a new G-polygon (an outer ring plus optional exclusion rings) or change one already in the record. Only deletion works. Both buttons should open the G-polygon dialog. A polygon that is confirmed should appear in the list with a readable summary and be written into the metadata file's dsgpoly section. Cancelling must leave the record untouched. Without this, records cannot carry G-ring spatial domains at all.

The tab keeps G-polygons in two parallel collections. sDataSetGPoly is a flat list where each polygon occupies a run of entries: its first two entries are a kind and the outer ring, followed by pairs for any exclusion rings. sCountGPoly holds how many pairs follow for each polygon. lboxGPoly shows one row per polygon. btnDelGPoly_Click already walks this layout through polyStart(k). Add and edit need to read and write the same layout, or delete and the XML writer will go out of step.

For add, I open a fresh frmGPoly and read back getPolyCol(). I accept the result only if getChanged() is true and the collection has at least two entries, meaning a kind and an outer ring. Then I append every entry to sDataSetGPoly, push (Count − 2) \ 2 onto sCountGPoly, add a list row and call editXMLFile so the document reflects it at once. The row text comes from a small helper: the kind, a colon, then the first 32 characters of the outer ring, with frmMain.sPdelim replaced by spaces. That way the point delimiter does not show in the list.

Edit is more delicate. frmGPoly changes the collection it is handed even when the user cancels, so passing it a live slice of sDataSetGPoly is not safe. I copy the polygon's 2 + 2 × count entries into a new StringCollection and hand that copy over. If the dialog reports a change and the result still has at least two entries, I remove the old run at polyStart(k) and insert the new entries at the same place, in reverse order, so they land in the right order. The ring count may differ from before, so sCountGPoly(k) and the list row are recomputed. With exactly one polygon in the list, editing should work without a selection, so k falls back to 0. Otherwise an unselected edit shows a "No G-polygon selected for editing" error.

A test should drive the real dialogs, frmGPoly, frmPolyEdit and frmPolyPoints, to enter rings point by point. It should then regenerate the file and check the grngpoin lat/lon values under dsgpolyo and dsgpolyx. Cases to cover are a plain four-point polygon, one with an exclusion ring, an edit that changes the ring count, and a cancelled edit that leaves the file unchanged.